The query-building code routes simple template formatting through indirect helpers such as Lookups.SqlTemplateFormatter.Format. That hides what the calls do and makes the SQL text hard to follow or check. The same kind of indirection shows up in the related data-access classes. Each of these calls should read as the plain standard-library operation it performs, and the generated SQL should stay exactly the same.

In this method, two spots append a formatted piece to str4 by passing a template from Lookups.LiteralStrings.Get and three values to Lookups.SqlTemplateFormatter.Format. The values are two strArray entries with the table piece str between them. The comments say the slot order matters, because each value fills a gap in the template. They also say the first piece has to be built after the bill-type branch picks str. The helper appears to be a thin wrapper around composite formatting. I want to call string.Format directly so the intent is visible, while keeping the same template, the same arguments in the same order, and the same placement relative to the branch. I still need to confirm that the wrapper does nothing beyond string.Format, such as extra escaping or culture handling, before I treat the two as equivalent.

The sibling classes get the same treatment: SqlFormatter.Concat and Combine become string.Format, the substring and length wrappers become members on the string, the StringBuilder factory becomes a constructor, and the date wrapper becomes Convert.ToDateTime. A test should check that str4 comes out byte-for-byte identical for both branches, the one where the strArray entry at index Lookups.IntLookup.Get(127556) is empty and the one where it is not. It should also check that a null array entry still formats as it did before.